The start screen's two side buttons have no test coverage. "O programu" (ButtonAdv2) should open the about box, Avtorji, and the web button (ButtonAdv3) should have the shell open whatever its caption holds. A regression in either would pass unnoticed, so both behaviours should be pinned by an automated test in the start-screen test class.

As I understand it, the web button passes its own Text to the shell, and the shell opens it with whatever handler is registered. A real address would need a browser, which the test machine cannot be assumed to have. So I put the path of an executable script in the caption, since the shell opens that too. The script writes a mark file named by a fresh Guid in the temp folder, and I make it executable with chmod. This probably ties the test to a Unix-like host, and I still need to check that this suits how the suite is run. For the about box I click ButtonAdv2, then assert that exactly one Avtorji is open and close it, so it does not leak into later tests.

The test builds the form with the existing Preveri helper and updateserver.xml. The shell launch is asynchronous, so I poll for the mark file every 20 ms, for at most 10 seconds, before asserting that it exists. Single() catches both a missing about box and a duplicate one.